The headless lobby has no coins tracker and no badges for the timed activities (turbo, double win, double VIP, fast collect, cool-down shopping). When a bonus link comes in from the phone, no Facebook bonus pop-up opens either. So none of this lobby behaviour can be driven or checked in the test runs. The lobby should hold these items. Each badge should show while its activity runs and count down the time left, and the tracker should open onto its totals. A bonus link should be paid exactly once, both on screen and on the server, even if the phone sends it again.

The headless lobby scene builds the top bar under Center and then goes straight on to the scene panel. Nothing sits under "Center/LobbyItems", so the item scripts have no objects to bind to. The tests can reach the coin and friend flows but not these widgets. The Facebook bonus alert has no pop-up script for the alert manager to open. A link message sent to DataMgr through FacebookBonus_CallBack therefore has nowhere to land.

I'll give the lobby a BuildLobbyItems step, called right after BuildTopBar. It wires each item component the way its script expects: CoinsTrack with its Father panel and three title and value rows, and the badges with their Father, Eff, Title, CoolDown and colliders. Their Father, Eff, TruboIsOn and SpeedUp parts start switched off, so the scripts decide what shows. I'll add FaceBookBonus_pre, which asks SettingDB for the offer when it opens and claims it on Collect. It uses the FacebookBonusEvent codes: "0" is offer ready, "1" is none, "2" is paid, "3" is refused. In the lobby (parameter "0") it credits the coins locally through F_ChangePlayerPointOnly. In a machine SettingDB has already set the balance, so crediting there would count the coins twice.

The badges only switch on once their downloaded image has been found, and they look every 10 s. The test has to wait past that, so I use 11 s before checking that all five parts are active in the hierarchy. The turbo countdown starts from 90000 s in the reply. The test shouldn't depend on exact timing, so I match 24:59 followed by any valid seconds value. For the tracker, one click on OnClickTrack should open the panel with "Spin wins" as the first title and "+0" as the second value on a fresh account.

The bonus test pins down the paid-once rule on both sides. Before the first collect, the pop-up shows "8,000"; after it, the pop-up closes, and both Lv.V_GetNowPoint and the server's copy of the player have risen by exactly 8000. Sending the same link again must still open and close the pop-up cleanly. The server total must stay at the first amount, and a refusal must not leave the alert hanging.